In the group header control, the local image variables are named with the wrong state suffix. The hover handler builds its images in variables marked "N" (normal), the release handler builds normal images in variables marked "P" (pressed), and the expand code loads the normal open arrow into a "P" variable. Anyone reading the hover, normal and pressed handling is misled about which bitmap goes where. Rename these locals so each name matches the state of the image it loads. Nothing the user sees should change: every handler must keep setting exactly the same images.

The header of a group item is drawn from four images: image_Left, image_Middle, image_Right and image_Arrow. Each has normal, hover and open/closed arrow variants, loaded from URI fields whose names end in _N or _H. Each handler builds a fresh BitmapImage with BeginInit, sets UriSource and EndInit, then assigns it to the matching Image's Source. The URI field names are consistent. The local variable names are not, and that is the whole problem.

In GroupLB_GroupItem_MouseEnter, every URI is a hover one: URI_Title_Middle_H, URI_Title_Left_H, URI_Title_Right_H, and URI_Title_Arror_Open_H or URI_Title_Arror_Close_H depending on bExpanded. Yet the locals are image_N, image_N_left, image_N_right and image_N_Arrow. In the release handler, which per its own comment deliberately returns the edges to the normal images, the locals are image_P, image_P_left and image_P_right while the URIs are URI_Title_Middle_N, URI_Title_Left_N and URI_Title_Right_N. In the code that sets Height to 27 plus listBox_Contact.Height, the normal open arrow URI_Title_Arror_Open_N goes into image_P. So a reader scanning by variable name reaches the wrong idea of which state each handler shows. That matters here, because the release handler's choice of normal over hover is intentional and already needs a comment to explain it.

The fix I want is purely a rename of locals so the suffix matches the URI suffix. Hover locals become image_H, image_H_left, image_H_right and image_H_Arrow. The release handler's locals become image_N, image_N_left and image_N_right. The expand code's arrow becomes image_N_Arrow, the same name the hover code used to carry, which fits because it now really holds a normal arrow. I could instead fold the repeated BeginInit/UriSource/EndInit steps into a helper that takes a URI and returns the bitmap, and the repetition invites that. But that changes the structure of several handlers at once and widens review. The complaint is about misleading names, so I keep the code shape identical and change only the identifiers. A helper can come later as its own step.

The thing to watch is that every use of a renamed local is renamed together inside its method, including the arrow variable inside both branches of the bExpanded check in MouseEnter. These are method locals, so no other method or file refers to them. Reusing the name image_N_Arrow in a different method, or image_N in the release handler, causes no clash, since each lives in its own scope. I also leave every URI field, every assignment target, the Height arithmetic and the comments exactly as they are. The release handler's comment about showing normal rather than hover stays accurate, and now the variable names agree with it.

Nothing outside this file needs to change. The other handlers in the file that I am not touching, such as MouseLeave and the pressed handling, probably already use matching names, but I should glance at them so the file ends up consistent rather than fixing three places and leaving a fourth wrong.

Since behaviour is unchanged, the main check is that the project still compiles. If there is a UI test harness, the useful assertion is about outcomes. After MouseEnter, each of the four images should carry the hover URI, with the open or closed arrow following bExpanded. After release, the three edge images should carry the normal URIs. After expanding, the arrow should carry URI_Title_Arror_Open_N. Those results should be identical before and after the rename.